Several card abilities in the battle manager give wrong results. An attack-power change aimed at both battle positions lands twice on each unit, including the attribute-filtered form. Tribe and HP conditions checked for "all" players pass when only one player qualifies. A power total that draws on other units uses the player setting directly as an array row, so "all" reads the wrong units and the single-player case ignores whose turn it is. Each buff should apply once per unit, every player should be judged on its own, and the total should cover the intended units.

The battle-position branches of the attack-power abilities loop over two slots. On every pass they call changeAttackPowerField for POSITION_ID_FRONT and again for POSITION_ID_REAR, then write one effect record for the current slot. The front and rear units therefore each get the amount twice, while only one record per slot reaches the output. The existing comments even describe this doubling. The same pattern appears in the plain variant in two places and in the attribute variant that calls changeAttackPowerFieldAttribute. I could drop the loop and keep the two fixed calls, but the loop is what writes the per-slot records. It also drives the attribute check on battleUnitCards[player, slot]. So I will keep the loop and pass slot as the position. That is sound only if the front and rear ids equal the slot indices 0 and 1. The front/rear branches elsewhere index battleUnitCards[player, conditionPosition] directly, which supports this. In the attribute variant the record is still written only when the unit's AttributeID matches, which fits the per-slot change.

In the three tribe-condition loops, matched is set inside the front/rear branch or in the battle-slot loop, but nothing clears it between players. In the battle branch it is only ever set true, so under "all" a match for player 0 carries into player 1's check. Clearing it once at the start of each player's pass, right after the skip-player continue, fixes all three loops the same way. The HP check has the same flaw: hpMatched becomes true and stays true. Assigning the comparison result directly makes each player's outcome its own. I will update the comment in the first tribe loop so it no longer describes the carry-over.

The power-sum code indexes battleUnitCards and calls calcNowPower with powerPlayer as-is. For PLAYER_ID_ALL that is a sentinel, not a row, so it reads the wrong units or runs out of range. For "all" I will sum both battle slots of both players, keeping the existing Mathf.Max(0, …) clamp on each term. In the single-player case powerPlayer is probably relative to the acting player, like the other player parameters. I will map it with pID ^ powerPlayer, which assumes self is 0 and the opponent is 1. I should check how the other relative lookups in this class are done, to confirm that XOR matches their convention.

Edge cases: the HP and tribe "either" paths stop as soon as one player qualifies. The reset does not change those, because the check comes right after each player's own result. Under "all", a player that fails should now make the whole condition fail, as intended. Summing four clamped shorts could in principle overflow the short total. The old code summed fewer terms, so this is a new exposure and probably not reached with real power values, though it is worth a look. Units in empty slots still go through calcNowPower as before, and I am not changing that.

The changes also affect the rest of this file. The loop variable slot is already declared as short, which matches the call signatures. No other file needs to change, but I should check that callers rely only on the per-slot effect records, and not on the old doubled field values.

Tests should check that a battle-position buff of some amount raises front and rear by exactly that amount, once each. The attribute variant should change only the matching unit, once. A tribe condition under "all" where only player 0 matches must fail, and the same goes for the HP limit. A power total with "all" should equal the sum of four clamped unit powers. With a relative player, the total should read the opponent's unit when pID is 1 or 0, as appropriate.